The road manager uses vague and clashing local names. In ConfigDeleteList the nearby buildings sit in a variable called list. In the add path, list is a list of road data, pushRoad holds the newly registered tiles, and building is a whole list of buildings. CheckNearBuilding uses building for its result and nearBuilding for the per-tile search results. This makes the order of operations hard to follow when reading or reviewing. I want these locals given names that say what they hold, with no change in behaviour. The same tidy-up is going on in the road panel, building manager and moving road objects.

Right now ConfigDeleteList collects the buildings next to the doomed tiles before destroying them. It does this because CheckNearBuilding searches from each tile's transform. It then removes each tile from RoadsDic and from the saved RoadDatas, saves, and calls DeleteRoad on every building it collected. The add path registers the new tiles in RoadsDic and gathers their RoadData into list. It pushes that data through AddRoads in a single call. Only then does it ask CheckNearBuilding about the tiles it just registered and call AddRoad on each building returned. CheckNearBuilding calls Util.FindNearExistBuildings with radius 1 for each road. It skips any building already in its result, so a building next to several tiles appears only once. Nothing here is broken. The problem is that the names hide what each collection holds. The add method has a local named list as well as a list-valued building, which invites misreading.

My plan is to rename locals only. In ConfigDeleteList, list becomes nearBuildings. In the add method, pushRoad becomes newRoads and building becomes buildings. In CheckNearBuilding, building becomes buildings and nearBuilding becomes nearBuildings. The RoadData list in the add method keeps the name list. It is the only list of that kind there, and renaming it would widen the edit without making anything clearer. Loop indices, method names and signatures stay as they are, because CheckNearBuilding is private and callers elsewhere should not be touched. Extracting helpers or reorganising the loops is possible, but it would mix a behavioural risk into what should be a pure readability pass.

The only real hazard is shadowing or a missed reference. nearBuildings appears both in ConfigDeleteList and inside CheckNearBuilding, but these are separate method scopes, so they do not collide. In the add method, buildings must not clash with any field of that name. That is worth a quick look across the class. Each renamed loop body must refer to the new name throughout. A missed reference would fail to compile rather than misbehave silently.

The existing behaviour is enough to test against. Deleting a road next to a building still calls DeleteRoad once per building, after the save. Adding roads calls AddRoad once per adjacent building, including when one building touches several new tiles. Tiles that already existed are still left out of the neighbour search.